A licence key entered for a Garbenia access-control login does not survive a save. After the settings are saved and the client reloads them, every login comes back with the placeholder "YOUR-API-LICENSE-KEY" instead of the key the user typed. Users then have to re-enter it each session. Saved logins should keep their licence key the same way they keep username, password and token-auth choice.

Right now the load path reads each login's key from the "APILicenseKey" registry value. It falls back to "YOUR-API-LICENSE-KEY" when that value is absent. SaveImpl writes APIPassword, encrypted through SecurityHelper.EncryptPassword, and UseTokenAuth as a DWord, but it never writes the licence key. The value is therefore always missing, and the load path always yields the placeholder. A comment next to the read even notes the gap. The fix is to write LicenseKey as a string in the same per-login loop, under the login's own key, next to UseTokenAuth. I'll use the SettingConstants.REG_KEY_GARBENIA_API_LICENSE_KEY constant. It has to resolve to the same name the loader reads, "APILicenseKey", so I should check that, or switch the read to the constant too. Once the write exists, the comment goes.

Logins saved before this fix have no stored value. They keep loading the placeholder until they are saved again, which is acceptable. I still need to look at whether WriteRegKey copes with a null LicenseKey. The test should build a GarbeniaSettings with one login carrying a distinct key, save it, and load a fresh instance. It should assert that the single login's LicenseKey round-trips, then clean up the Garbenia registry key afterwards.